The net-position page has several problems when it is opened with query-string parameters. It accepts a key that does not match the user's session. It crashes when no user is logged in. It writes the scrip description into the page as raw text. Mismatched keys should be refused with a clear message, a missing user should not throw, and descriptions should display as plain text.

When the query string is present, the funds-view path calls GetFundsViewParameters and carries on straight away. It never compares the supplied strKey with what the session expects. I want to reject a mismatch right there, using the existing CommonMethods.GetSessionId lookup. The page should set lblMessage to "Key passed is incorrect or blank" and return the empty dtFundsView, so nothing else runs. Tablet requests need to keep their current behaviour, so the comparison is skipped for them.

In the order-book setup, ReturnLoginAllowedArray reads objUser.LoginAllowed before the null check on objUser, so a missing session throws. Moving that call inside the existing null guard fixes it without changing the logged-in path. lblDescription receives strScripDesc after "AMP;" is turned back into "&", so I HTML-encode it at assignment. Encoding there, rather than earlier, keeps that replacement working. The tablet label and the symbol links elsewhere probably need matching treatment. Tests should cover a wrong or blank key producing the message, a null user not throwing, and a description containing markup showing as literal text.